The change-log time filter sometimes builds a wrong or unparsable SQL date condition. This depends on the machine's regional settings. The start and stop times should appear in the query text in the same way under every culture, so filtering by time is reliable everywhere.

This method builds a WHERE fragment: ColumnName, then " > ", then startTime quoted in single quotes. When stopTime is not DateTime.MinValue, it adds " AND " with a " < " comparison against stopTime. Both dates go through DateTime.ToString(format), which uses the current thread culture. Even with a fixed pattern, culture-sensitive parts change with the locale. The separators ":" and "/" are replaced by the culture's time and date separators, and names and calendars can differ too. So a user with different regional settings gets a literal the database may misread or reject.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. I keep the existing format and the string-built SQL, so the output under the usual cultures stays as it is today. Moving to parameterised queries would change how callers use this text, which is a bigger job. A test should set a culture with different separators, such as one using "." for time, and check that the fragment matches the invariant output for both bounds. It should also check that no stop clause appears when stopTime is MinValue.